The operator class's two calls that refresh its authorization-rule cache do not compile, probably because `CacheAuthorizationRules` is a static member that cannot be reached through an instance. The project needs to build again without any change to when the cache is refreshed.

Two places call `this.CacheAuthorizationRules(this, this.CurrentClientApplicationGuid, ...)`. The first runs when an operator–role pair's `OperatorGuid` matches this object's `GUID`. The second runs when the changed object key's class type is `CoreOperatorRolePair`. The method already takes the operator as its first argument, which suggests it is probably declared static. C# rejects a static member called through `this`, so these calls probably break the build. The same pattern seems to be why `WireStaticCache` is being changed elsewhere.

I could make the method an instance method instead. But it is built to receive the operator explicitly, and the comment says `base.CacheAuthorizationRules` cannot be used here, so I will leave its signature alone. I will only drop the `this.` qualifier and keep every argument and condition the same, including the `_activePrivilegeKeys.Count > 0` flag. I should check that the unqualified name resolves to the intended overload and not to something inherited. A test should show that the code compiles and that a role-pair change for this operator still reloads its authorization rules.